Destruction in the test harness should behave like Unity: destroyed objects are removed at the end of the frame, not immediately. Today the Tap helper sends the press and release and then returns without running a frame. Tests that tap a cell therefore check the board while objects destroyed by the tap still exist. Tapping should leave the scene as Unity would after that frame.

Tap looks up the cell through The.gameLogic.GetCell and picks its candy as the target, or the cell's content when there is no candy. It sends OnPress true and then OnPress false to that target, and it stops there. Once destruction is deferred to the end of a frame, any candy or obstacle the press handling destroys stays alive until a frame runs. Assertions that come straight after Tap, such as an obstacle being null, would then see stale objects. So Tap must end by running Engine.Frame(), which processes the frame that handled the press and flushes what it destroyed.

I run a single frame rather than an arbitrary span of time. That way Tap models one input frame and does not hide animations that later frames would advance. Tests that wait for those animations keep calling their own run helpers. Other tests that destroy objects directly need the same step. The life-popup test probably needs a frame after it destroys the popup. The item test needs a short Run after the candies activate. A test should pin down that an obstacle destroyed by a tap compares equal to null right after Tap returns.